The application manager no longer lines up with the shared definitions it depends on. It still refers to older names for repository storage and compare modes, known-application dictionaries, installer types, inspection decisions, policy channels, application-control channels, resolver event IDs and scopes, and the scheduled-task setting. As a result, this file falls out of step with the rest of the agent, which is being moved to the same definitions. It should use the current names so that it builds. Lookups, monitoring decisions, resolver events and the cache clean-up schedule must keep working against today's policy and repository.

Today the application manager talks to the shared library through older identifiers. The known-application lookups in SetApplicationData_ and the product-suffix path call CheckValueExistsInDictionary with CompareModes.InclusiveCaseInsensitive or ExactCaseInsensitive, then fetch the matching items with GetDefItems(StorageType.Data, …). The group lookup uses ReservedDefinitions.KnownApplicationGroups. Installer checks compare against InstallerType.Msi, Dsos and Unknown. IsChannelMonitored_ walks hash, then installer, then lowercase file name, then the channel default, stopping on the first answer other than InspectionDecision.None, and treats only Declined as off. The related changes elsewhere show the same kind of renames in Channels, JobStatus and SecurityActions, so this file has to follow along.

The cause is that these names have moved on in the shared types, probably to the forms used elsewhere in the agent: StorageType.Shared, CompareModes.Equals, ReservedDefinitions.ApplicationGroupsRepository, InstallerType.Msiexec, HardCoded and None, and InspectionDecision.NotConfigured and DontInspect. Channels now uses LocalPrinter, NetworkPrinter, Web, NetworkShare and FTP, and ApplicationControlChannels uses FileSystemRead, Paste, Print, Http, and the WPD, NetworkShare and FTP Paste/DragAndDrop pairs. The resolver events become ClientScannedApplication and ClientApplicationHits with Event.Scopes.Application. I am mapping each old name to its counterpart rather than adding compatibility aliases on the shared side. The other callers are already moving to the new names, and two parallel vocabularies would only invite mismatches.

Some of these mappings are not plain spelling changes, and I want to be careful with them. FileWrite becomes Paste. SmbWrite and SmbRead become NetworkShareDragAndDrop and NetworkSharePaste. The WPD and FTP read/write pairs become Paste and DragAndDrop pairs. Each pair has to land on the same constant in both the IsChannelMonitored_ test and the AddChannel call, or a channel would be checked under one name and reported under another. The compare-mode change also needs a look. Going from case-insensitive modes to Equals may tighten matching for executable hashes, the certificate-based key and group IDs if stored values differ in case. I should confirm how Equals behaves in the repository before relying on it.

The scheduled-task setting is another spot. The cache clean-up task currently indexes serviceConfig_ with SettingsPolicyProperties.ScheduledTasks.ToString(), which reads like the type name rather than a specific schedule. I am switching it to the ApplicationManagerCacheCleanUpTaskSchedule member, in line with the folders clean-up task using FoldersCleanUpTaskSchedule. LoadXml still throws if that value is missing or malformed, so the constructor fails in that case. The key therefore has to match what the settings policy actually writes.

Comments in IsChannelMonitored_, the installer loop and SendHitEvent_ still speak of None, Declined, Unknown and MSI. The logic keeps its shape. The fallback order is unchanged. The hit event still carries the product code only for the MSI-style installer type and the product name otherwise. The single | between the printer checks still evaluates both sides. Only the names differ, and those comments are probably worth updating so they match the new constants.

A test should pin down that IsChannelMonitored_ falls through hash, installer, file name and default while the answer is NotConfigured, and returns false only for DontInspect. It should check that each monitored policy channel adds exactly the expected ApplicationControlChannels values to the message, and that the hit event includes ApplicationResolverFieldAppProductCode only for Msiexec installs. It should also confirm that the resolver events go out with the new IDs and Application scope, and that the manager builds its clean-up task from the ApplicationManagerCacheCleanUpTaskSchedule setting.